When the importer extracts an embedded picture from a NIF file's Shapes table, it writes the bytes to a shared temporary shape file, which is then used to place the picture. Nothing currently checks that this file holds only the current picture. If a small picture follows a larger one, leftover bytes from the earlier one would corrupt the image imported into Visio. I want a regression test that guarantees each extracted picture's file contains exactly that picture's bytes, no matter what size of picture came before it.

GetShape takes a shape ID, looks it up in the static NIFShapes recordset, and writes the blob from the "Shape" field to mVImport.ShapeFile. It returns a bool to say whether it found one. Because the same file path is reused for every picture, the risky case is a shorter blob written over a longer one. If the file is not truncated, or a buffer is reused, the tail of the earlier picture stays behind. I can't tell from the test side alone whether the current write path handles this, so the production write still needs a look. Either way the behaviour should be pinned down.

For the test, I build the Office.nif fixture with OfficeNif.Write. I open it through DAO and append two rows to Shapes with "Shape Type" set to "emf": ID 5 holds a 200-byte blob of sevens and ID 6 holds three bytes. I'm assuming IDs 5 and 6 don't clash with rows the fixture already writes, which I should confirm. NIFShapes and GetShape are non-public statics. I could make them internal and expose them to the test assembly, but that changes production code just for a test, so I reach them through reflection with NonPublic | Static. I hand NIFShapes a snapshot recordset, since GetShape only reads.

The test calls GetShape for 5, then 6, in that order, because the larger picture must go first. It asserts that both calls return true and that ShapeFile's bytes equal the three-byte array exactly, which catches both a stale tail and a wrong length. Because NIFShapes is shared static state, the finally block resets it to null and closes the database. That stops a leaked recordset from affecting other tests or leaving the file locked.